The ticket-claim test claims an unknown ticket and then a winning one, but after each claim it accepts either the refusal message or a balance change. The refusal is never required, and the second claim's wait proves nothing. Each claim's wait should check its own expected reply.

Today the test loops over "999" and "900001". After each claim it waits until `status.text` equals `Constants.INVALID_CLAIM` or `playerBalance` differs from `before`. Once "999" is refused, the status already shows `INVALID_CLAIM`, so the wait after "900001" passes at once without seeing that claim's reply. Because the condition takes either outcome, the first wait does not prove that "999" was refused rather than paid. Only the later wait on `HeaderBalance` and the final `Assert.NotEqual` check the second claim.

I'll keep the click-and-type steps in one local routine so both claims go through the same UI path. After "999" the test waits only for `INVALID_CLAIM`, with its own failure text. After "900001" I drop the shared wait and rely on the existing wait for `HeaderBalance` to read `before + 90`, which already pins the payout. The test should then show that the bad ticket is refused, that the good one pays exactly 90, and that the status no longer shows the refusal.